The spec factories stop compiling cleanly because the bare name `Spec` is now ambiguous: it can mean the spec model type or the `Configuration.Generator.Spec` namespace. The spec-building code and its callers must refer unambiguously to the model, so the generator builds again without changing behaviour.

In `OldSpecFactory.BuildSpecs`, the return type, the list allocation and the per-element `new Spec(specElement, addItems, removeItems, modifyItems)` all use the short name `Spec`. With a `Configuration.Generator.Spec` namespace now in play, the compiler probably sees that name as the namespace rather than the model class, which breaks these declarations. I qualify each use as `Models.Spec`. I prefer that to a using alias or a type rename, because it is the smallest edit and it matches how the sibling files handle the same clash.

The same qualification has to go into `SpecFactory.BuildSpecs` and into the two `List<Spec>` locals in `HardwareFactory`. That keeps `ISpecFactory` implementers and consumers consistent, and I still need to check that the interface declaration itself agrees. Elsewhere, some `Models` using directives can go, and `ISoftware` becomes `Models.ISoftware` to avoid a similar clash. Behaviour stays the same: a clean build, plus the existing spec-building tests passing, is what to verify.